The IClsDataDefinition interface has been reshaped, and the schema classes that implement it no longer compile against it. The interface members are now GetMetaProperties, DataFields and TableOrViewName, and it no longer carries Description or VisibleToUser. The switch-line table definition and its sibling schema classes need to implement the current contract so the project builds again. The class's public surface, and the values it returns, should stay as they are for existing callers.

This class currently declares GetMetaProperties as a plain public function that implements nothing. It maps DBFields to IClsDataDefinition.DBFields and TableName to IClsDataDefinition.TableName, and it maps VisibleToUser and Description to interface members of the same names. Under the revised interface those targets are renamed to DataFields and TableOrViewName, GetMetaProperties is now an interface member, and Description and VisibleToUser are gone. Every Implements clause that points at the old names therefore breaks, and the class no longer satisfies GetMetaProperties.

I will retarget the Implements clauses and keep the class's own member names: DBFields, TableName and GetMetaProperties. Renaming the members to match the interface would also work, but it would break any caller that uses them through the concrete type. VB lets the member name differ from the interface member, so retargeting is the least disruptive choice. I will keep VisibleToUser, returning True, and Description, returning an empty string, as ordinary public properties without an Implements clause. Something may still read them directly, so I won't delete them without checking the callers. The same treatment is needed in every other schema class that implements this interface, and any code that calls DBFields or TableName through an IClsDataDefinition reference has to move to the new names. The main check is a clean build. A test that gets an IClsDataDefinition reference to this class and reads TableOrViewName, DataFields and GetMetaProperties should pin down that TableOrViewName returns SwitchLineClassCode.TblName and that ActionClass contains "Switch".